Tutorials are missing from the test host. A level grid cannot declare a tutorial: any line it does not know is rejected as a format error. The map builds no tutorial either, and the screen description never reports the arrows that point at platforms. So nothing checks that a tutorial walks the player through its steps, lets through only the click each step asks for, and then closes. Level grids should accept `tutorial` and `step` lines, the map should show its own tutorial, and the Tutorial checkbox in the options should turn tutorials off.

Today the grid parser in the level scene handles task, eggs, music, bounded, crows and the row lines. Anything else throws a FormatException, so a tutorial cannot be written into a grid. The map builds its buttons, options window and awards but no tutorial, and HostScreen only asks the map and level scenes to describe themselves. The options window and its trackbars and checkboxes carry only 3D boxes. The levels raycast in 2D, so the Tutorial checkbox probably cannot be clicked from the in-game menu inside a level. They need 2D colliders as well.

I want the grid to keep its `tutorial` and `step` lines and hand them over once the board exists, because each step's arrow is placed over a real platform. The map gets a one-step tutorial that waits for a level click. Arrows get a description line of the form "arrow over X,Y". Because the map tutorial now holds back other buttons, the existing MapTests step that clicks Menu on the map probably stops getting through. Pressing Cancel instead keeps that test about the intro rather than about the tutorial.

The level test should pin down several things. The first step's text and its arrow over 5,3 appear. A click on 1,1 is ignored, while 5,3 gets selected. The arrow then moves to 3,1 and the second step's text shows. The move scores 45 with isTutorialNow at 2. The final bare `step Click` closes the tutorial, leaving isTutorialNow at 0 and no s_Tutorial instance. The map test should show the tutorial text and check that Options is held back while Level_1 goes through. It should then turn tutorials off through the in-game options and confirm that a fresh level lets 1,1 be selected freely.